The transaction log page builds its data source in a throwaway local variable before loading, once on first load and once when the date filter is applied. Tidy both spots so they read directly, matching the cleanup across the SellaFen pages, without changing what loads.

Right now, both the initial load (inside the try block) and the date-filtered reload create a DevExpressCustomDataSource<TransationLogs> from ServiceProvider and assign it to a local named dataSource. The next line calls Load on it with "TransactionLog/GetTransationLogsPagination", adding StartDate and EndDate in the filtered case, and assigns the result to Data. The local is never used again, so it only adds a line. I'll chain the construction and the Load call into a single assignment to Data in both places. This is the same style applied elsewhere in the module, where one-use temporaries like the receipt report local are folded away.

Behaviour must stay identical. There is still a fresh data source per call. The filtered reload still returns early with the Danish toast when the start date is after the end date. Construction in the initial load stays inside the try, so its catch still covers it.

I'm deliberately leaving the misspelled TransationLogs type and endpoint name alone, since renaming them would reach other code. No new test is needed, but any existing check should still see the same endpoint and date arguments reach Load.